The VsHelper extensions and the solution event publisher each hardcode their own copies of Visual Studio constants: the root item id and the S_OK return code. These should come from the SDK's shared definitions instead, so the values can't drift and readers can see where they come from.

VsHelper declares a private VSITEMID_ROOT of 0xFFFFFFFE and passes it to hierarchy.GetProperty in ToProject to fetch the VSHPROPID_ExtObject. SolutionEventPublisher has the same habit: a private S_OK = 0 returned from every IVsSolutionEvents and IVsUpdateSolutionEvents callback. Microsoft.VisualStudio.VSConstants already exposes both VSITEMID_ROOT and S_OK, so I'll import Microsoft.VisualStudio in both files, delete the local constants, and qualify each use as VSConstants.X. I'm choosing qualified names over keeping local aliases that forward to VSConstants, because an alias is just one more name for a reader to chase.

Behaviour should not change. ToProject still asks for the root item's extensibility object. Every event handler still returns success. The one thing I need to confirm is that the SDK values match the removed literals. If any other file in the project declares its own copy of these constants, it should be switched over the same way, which still needs a look. If there is a test, it should pin that ToProject returns the ExtObject for the root item and that the event handlers return zero.